The save and restore routines for the selected page's form layouts store each form's layout in a local variable named just `t`. In loops that handle both a form and, for option desks, the embedded quotes control, this one-letter name makes the code hard to follow and review. The name should say what the variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Two loops over PageControl.Instance.SelectedPage.Forms use the same local. On save, I build a Templates object over a fresh XmlConfig, call SaveTemplate on the form, and put it into _storage keyed by the form. If the form's control is an OptionDeskControl, I do the same for its quotesControl under a separate key. On restore, I look up _storage for the form and call ApplyTemplate(form, false) if the result is non-null. For an option desk, I then look up the quotesControl entry, apply it with FormType.FinInfo, false, true, and call RefreshControl on it. In all of this the variable is `t`, and it gets reassigned halfway through each loop body. That reassignment is exactly where a reader can lose track of which object is meant.

I'm renaming `t` to `templates`, which matches its type Templates and reads naturally at the call sites. I considered introducing a second variable for the quotes-control case instead of reusing one. That would change more than asked and shift the structure, so I'm keeping the single reused local and only renaming it. The name `templates` doesn't collide with anything in these scopes, as far as I can tell. Each loop declares its own with var, and the class fields (_storage, _tempTemplate) carry underscores.

No other code references this local, so nothing else needs to change. A test would just confirm that saving then restoring a page is unaffected. That means every form gets its layout back, and an option desk's quotes control is restored and refreshed before the outer control is refreshed.